Two problems in the updater need fixing. An automatic run (such as with /g) hangs forever when no verified package or no device is present, because nothing ever enables Update. Get Logs also fails when a log archive of the same name from an earlier run already sits in the source folder. The automatic run should end as Close would, and the existing archive should be replaced.

Once detection threads finish, the automatic path spins in a loop, sleeping 200 ms until buttonUpdate.Enabled becomes true, and then clicks it. If fileContentsList is empty or DeviceDiscovery.numberOfDevicesFound is zero, that never happens, so the process never exits. I'll have the wait loop also stop when either count is zero. The click that follows then runs with nothing to update, and I expect it to end the run the same way Close does. That still needs confirming against the click handler. The other option, a timeout, would either be arbitrary or still stall, so tying the exit to the real conditions is better.

For Get Logs, File.Copy without overwrite throws when sourceFolder already holds that archive name. Passing overwrite true replaces the old one. Tests should check that an automatic run with no devices exits within a bounded wait, and that a pre-existing TX0011-logs.zip ends up with new contents after Get Logs.